The run tests each rebuild the roots of the scenes they pass through: the Crucible map, the Draft scene, the deck editor, the combat board, and the main menu's rewards panel and overlay camera. They do this with private builders and a sceneLoaded handler that switches on scene names. This duplicates what the board and deck tests also build, and it means a run is only played through when a test is driving it. The stand-alone start should build each scene's roots as that scene loads, the way Unity builds them from the scene files. The run tests should then only load scenes and read the resulting controllers.

Today the run tests carry their own scene construction. BuildCrucibleScene assembles the CrucibleController root with its camera target, node and connector parents, zoom target, occlusion volume, engage and back buttons, and the node and connector prefabs. BuildDraftScene does the same for Draft, and it reaches into DeckTests for the histogram and top bar. BuildRunScenes is a sceneLoaded handler that dispatches on "Draft", "DeckEditor", "combat" and "MainMenu2". For the deck editor it saves and restores GameDatabase's GameDialog prefab around DeckTests.BuildDeckEditorScene. For the main menu it builds the rewards prefab and an OverlayCamera. The Crucible test goes further and calls BuildCrucibleScene directly instead of loading the scene.

The cause is that the scene roots live in test classes rather than in the start program. Each test class keeps its own small Add helpers and calls into the others' builders, so the Draft scene depends on DeckTests and the combat scene on BoardTests. The host itself does not build scenes on load. I want the builders to sit in the start, as partials of Program, so a scene is built whenever it loads. The draft and crucible builders move into a new Program file using its Part and Filled helpers. The deck editor and combat builders move in the same way; the other test files' comments now name Program.BuildDeckEditorScene and Program.BuildCombatScene.

Once that is in place the run tests shrink. The Crucible test calls client.LoadScene("Crucible"), steps the loop, and takes CrucibleController.Instance. Its onLoaded handler no longer builds the combat scene. It just captures GameController.Instance when a scene named "combat" loads. BuildRunScenes becomes OnCombatScene with the same one job. The GameDialog juggling disappears from here; whether the start's deck editor builder still needs to protect that prefab is something I'll check where it now lives.

Ordering needs care. The start's own sceneLoaded hook has to run before the test's handler, or GameController.Instance will still be unset when "combat" arrives. So I subscribe the test handlers after the client starts: after StartStandAloneClient in the Crucible test and after SignInNewGuest in DraftedRun, rather than before the try. That probably puts them behind the start's hook, but I should confirm the start registers on startup. The finally block still unsubscribes OnCombatScene. Unsubscribing a handler that was never added is harmless if sign-in throws early.

I considered keeping the builders in a shared test helper class instead. That would remove the duplication, but the scenes would still only exist when a test builds them, and every test would still need to know which scene loads when. Moving them into the start keeps the run's flow the same as the real client's. It also lets the tests check behavior rather than wiring.

The tests should pin down several things. The Crucible scene, loaded by name, yields a controller whose NodeParent holds node 1, reachable and not complete. Clicking that node and engaging reaches a combat board that the handler captures. The drafted runs still pay the fee, draft, play their bout, and finish on the main menu's rewards with no fault logged. Now that BoardTests and DeckTests have dropped their helpers, I must also make sure nothing else still calls BuildHistogram, BuildTopBar or BuildCombatScene through the test classes.